The input-result enum's "no result" member is spelled inconsistently with the rest of the enum. Its members otherwise use the EInputResult_ prefix in mixed case, and some call sites refer to unprefixed names. The build breaks or reads inconsistently. Every reference to this enum should use one consistent member naming so the code compiles and stays readable.

In DynamicLogicMain, the result handling switches on EInputResult. It returns early for EInputResult_Miss, EInputResult_Max and EInputResult_NONE. The sound path later returns early when eType equals EInputResult_NONE. Once the enum member is named EInputResult_None, these references no longer resolve. The touch-heart GUI has a similar problem: it compares against EInputResult.Perfect, while the member is probably EInputResult_Perfect. So I am updating call sites to match the enum rather than adding aliases. Aliases would leave two spellings in use and keep the inconsistency the rename is meant to remove.

The behaviour must stay identical. The switch still treats None like Miss and Max and returns. The sound function still exits for None before picking a SOUND_ID. Other files reference EInputResult too and probably need the same update, so I still need to search the project for NONE and unprefixed member names. If the enum is serialized or sent over the network, renaming does not change its values. Since rlt.Result is compared as a byte, the numeric values should probably be checked to confirm they are unchanged. A test should confirm that a None result produces no effect and no sound, and that a Perfect result still triggers the celebration.